In the BLE bridge, the code that handles advertisements and publishes "deviceFound" messages names the device returned from the device table `media`. The value is a `BleDevice` with a name, RSSI, last-seen time and MIDI-service flag. It has nothing to do with media, so the name misleads anyone reading the scan path. Rename it to something that says what it is. The messages sent and the way devices are tracked must not change.

Right now `PublishDeviceFound` calls `devices.AddOrUpdate` with the address. It either creates a new `BleDevice` or calls `Update` on the existing one, and it stores the result in a local called `media`. It then copies `Name`, `HasName`, `Rssi`, `LastSeenUnixMs` and `AdvertisesMidiService` from that local into the "deviceFound" payload and returns it. The advertisement handler also stores its result in a variable called `media` and checks `media.HasName` before claiming a slot in `nameResolveInFlight` for a name lookup. The name is probably left over from an earlier design. Nothing in this code deals with media, so a reader is left wondering whether some media object is involved.

I'll call the local `found` in both places, since it is the device that was just seen and published. I could use `device`, but `devices` is the dictionary right beside it, and `device` and `devices` would be easy to confuse in the lambdas. This is a rename of locals only. The payload field names, the `TryAdd` gate, the `BleDevice` return type and the method signature all stay the same, and no other code has to change. No new test is needed. Existing tests that check the "deviceFound" payload fields and that name resolution is skipped for devices that already have a name should keep passing. A clean build is the main check.